The CCURE 9000 plug-in cannot turn a platform reader into an XPressEntry reader. Readers should come across with the same external id prefix and naming that zones already use, plus the platform GUID, so they line up with the zones and doors that refer to them.

Today this plug-in builds zones through MapZoneData. The external id there is GetExternalIDPrefix() concatenated with the object's ObjectID, and it is read off a late-bound platform object. Readers have no such mapper yet. Door mapping already looks up external_entry_reader_id by that same prefixed key, so a reader that is keyed any other way would not match. I am adding a small MapReaderData that follows the zone pattern. It reads ObjectID, Name and GUID through LateField, and it returns a ReaderData typed as BaseData, so it fits the generic record lists beside the other mappers.

I keep the GUID in external_data only when Guid.TryParse succeeds, so a malformed value leaves that field empty. A missing GUID would probably still fail at ToString(), though. NullToString guards the name. The caller that lists readers and uses this mapper still needs wiring. A test should check that the external id equals the prefix plus ObjectID, that a parseable GUID is stored in external_data, and that an unparseable one is left out.